The agent's startup registers AzureApiService and the ICompressionService/CompressionService pair itself. Other code probably needs them too, and the background services that depend on them should bring them along rather than rely on the host registering them first. Startup should read as one place per concern, with these services supplied alongside the background services that use them.

Right now Program registers AzureApiService as a singleton next to AddActionStrategies. It registers CompressionService as ICompressionService in the Event Hubs block. It then calls AddAgentServices, whose comment says the services it adds only where none is registered are all registered above. So the extension already adds these only when absent, and the host's explicit registrations just duplicate that. I plan to drop the two explicit AddSingleton calls and let AddAgentServices supply them. I also want to reword its comment so it names AzureApiService and CompressionService as the services it brings that are not registered above.

The ordering is the risk. AddActionStrategies runs before AddAgentServices, and its strategies probably take AzureApiService. That is fine, because container resolution happens after the build, not at registration time. I still need to check that AddAgentServices really registers both services with singleton lifetime and maps ICompressionService to CompressionService, since the old code registered them that way. A test should build the provider and resolve AzureApiService, ICompressionService and an action strategy, and confirm each resolves to a single instance.